The editor control with four NumericUpDown boxes (One through Four) pushes its values, per-box minimums, maximums and increments into those boxes with explicit decimal conversions everywhere. A sibling padding editor (Left, Top, Right, Bottom) does the same. The conversions add noise and could hide a future change to a lossy source type, which would then compile silently and lose precision. The wanted outcome is that both editors hand their values to the boxes directly, with behaviour exactly as today, and that such a type change would surface at compile time.

Today each setter in this control stores the incoming value in its backing field and then forwards it to the matching NumericUpDown. The forwarding goes through an explicit (decimal) cast: the Value setter does this for value.One through value.Four, and MaximumOne..Four, MinimumOne..Four and IncrementOne..Four do it for their boxes. The increment setters first return early when value <= 0, so a non-positive increment is ignored. Nothing about that logic is wrong. The problem is that the casts are noise.

My plan relies on these values being of a type that converts to decimal implicitly. If that holds, the cast only restates what the compiler already does. It also carries a cost. An explicit cast compiles even when the source is double or float, and then it rounds without comment. If someone later changed one of these members to a floating-point type, the cast would let the build pass and quietly change the numbers a box can hold. Without the cast, such a change becomes a compile error at exactly these lines, which is where someone should look at precision. So I drop the casts instead of, say, adding a helper that converts once. A helper would keep the same permissive conversion in one place and hide it rather than remove it.

The behaviour has to stay identical, and I need to check the edge cases around that. NumericUpDown.Value still throws ArgumentOutOfRangeException outside Minimum..Maximum. The comment above the Value assignments stays true: members must fall within each box's own range, 0..100 unless changed. A failure part-way still leaves later boxes with their old values while the values field already holds the new set. I am not fixing that here. The order of the assignments stays the same. The increment guard stays as it is. Because the conversion is implicit, no value changes on the way into the box.

The padding editor has the same pattern: Value, Maximum, Minimum and Increment each fan out to leftUpDown, topUpDown, rightUpDown and bottomUpDown through (decimal) casts. I clean it up the same way so the two controls stay consistent. I also still need to grep the project for other editors built on NumericUpDown that carry the same casts, and check that the types of value.One..Four and value.Left..Bottom really convert implicitly.

A test should pin the unchanged behaviour. Setting Value with in-range members should leave each box's Value equal to the matching member. Setting MinimumOne or MaximumOne should move only that box's bounds. Setting IncrementOne to 0 or a negative number should leave both the property and the box's Increment as they were. A member outside its box's range should still raise ArgumentOutOfRangeException. The padding editor needs the same checks across all four sides.